The method that selects parts of a target layer from a list of selecting parts, SelectedPartsByPartsTheme, has parameters named `le` and `obj`. These names say nothing about what they hold, and the doc comment and inline comments repeat them, so anyone reading or calling the method has to work out which argument is the list of (layer, part) selectors and which is the target layer index. The parameters should have descriptive names that match the Spanish naming used elsewhere in the method, with the comments updated to match. Behaviour must not change.

SelectedPartsByPartsTheme takes a list of (layer index, part index) tuples and a target layer index. It runs SelTemToTem in parallel for each tuple against the target layer, stores each result in a slot given out by Interlocked.Increment, and then intersects the lists. With one tuple it keeps that list. With two it uses Where/Contains. With more than two it goes down a separate branch. The parameters are called `le` and `obj`, which say nothing about their role. Nearby locals already use Spanish names like TemaObjetivo, TemaQueSeleccioa and Selecciones, so the short names are the odd ones out. The summary and the comments about slot order and the empty-list case also refer to `le` and `obj`.

I'll rename `le` to `selectoras` (the parts doing the selecting) and `obj` to `objetivo`, which matches TemaObjetivo. Every use inside the method changes with them: the array size, the target layer lookup, the ForEach source, and the Count checks in the branch chain. The doc comment and the two inline comments change too, so the text keeps matching the code. The logic stays exactly as it is: the parallel fill, the finish-order slots, the empty-list case that leaves Selections empty, and the intersection branches.

Since C# callers can pass named arguments, I need to check whether any call site uses `le:` or `obj:`. Positional calls are unaffected, but a named argument would stop compiling. Only this file is changing, so such call sites probably don't exist, but I'll grep before committing. Because this is a pure rename, a test has nothing new to pin down beyond what already holds. Selecting with one, two and three selector tuples, plus an empty list, should give the same selection as before.